ConstraintSystem exposes several members under single-letter names. The method that runs a layout option is `a`, and it is overloaded with an `a(string)` that clears bounds. Other short-named members are `b`, `e`, `f` and `c`, and `f` duplicates `AddOrdering`. Call sites such as `constraintSystem.a(new OrderingStep())` say nothing about what they do, and the overload makes mistakes easy. The aim is to give these members descriptive names and drop the redundant aliases, so that callers read clearly and each operation has a single name. Behaviour stays the same.

Today ConstraintSystem.a(ILayoutOption) pushes the option's name as the current operation and runs it, so the rules the option adds are kept under that name. There is also a(string), which clears bounds, so the same name `a` stands for two unrelated actions and the argument type is the only thing that picks between them. This file calls `a` in four places: once after the routers apply, to integrate the bundler results, and again for the DefaultOperation2 and OrderingStep passes, including the fallback where the map is empty. A wrapper elsewhere already has a public `Accept(ILayoutOption)` that simply forwards to `constraintGraph.a`. `Accept` is the natural name, and it lines up with the `TBox.Accept` calls in this same method.

I'm renaming the option entry point to `Accept` and deleting the thin aliases instead of keeping them as forwarders. `b`, `e` and `a(string)` only forward to ClearEqualities, ClearInequalities and ClearBounds. `f` and `AddPrecedence` duplicate AddOrdering. `c` returns the level-map list, and it becomes `GetLevelSegments`. Keeping the old names alongside the new ones would just leave two spellings for each action. Once `a(string)` is gone the overload ambiguity disappears as well. The casts to ILayoutOption at the call sites stay; they are harmless.

Every caller has to move over. That covers this file, the bundle-integration call, the label-placement `f` calls, which become AddOrdering, the NodeExpansionOperation calls, and the two `c` lookups. I still need to check for any remaining users of `b`, `e` or `AddPrecedence`, because deleting those methods will break compilation wherever they are still used. A test should check that Accept still records the rules an option adds under the option's name. It should also show that layouts built from bundles, default routing and ordering come out the same as before.